The server's message-reading code is hard to follow. A flag is named StaID even though it means the end of the size prefix was found, the '!' delimiter is written as the bare number 33, and a catch block keeps an exception message it never uses. The code should say what it means, with no change in behaviour.

The receive loop scans MsgSizeBuffer up to g_BytesRec for the byte that ends the size prefix. If it finds it, it breaks out. If not, it pulls one more byte with GetDataFromBuffer(1). The flag that tracks this is called StaID, which tells a reader nothing, and the delimiter is compared against 33. I'll rename the flag to FoundSizeEnd and compare against the character literal '!'. The literal is the same value as 33, so the scan, the loop exits and the byte counts stay identical. The comparison is still on the raw buffer element, so nothing about encoding comes into it.

In the ThreadAbortException handler, the caught variable only feeds a local string Error that nothing reads. That probably causes an unused-variable warning. I'll drop both and keep the handler body as it is: reset g_BytesRec and return false. This is cleanup only. Existing message round-trip tests should pass unchanged, and a test that pins down how a size prefix ending in '!' is parsed would be a useful guard.